When a waiter's note carries both a bar part in square brackets and a kitchen part, as in "[sin hielo]poco hecho", the kitchen ticket from a mobile order comes out without its part. Once the bar prints its bracketed text, the whole note is wiped from the sale, so the kitchen gets nothing. The bracket extraction is also only right when "[" is the first character. The bar ticket should show only the bracketed text and the kitchen ticket only the rest. The note should be empty once both have printed, so nothing is lost or printed twice.

Today the kitchen-send print handler `pd_ImprimirCocinaPD` treats zone 1 (the bar) specially. It takes the text between the first "[" and the first "]" with `Mid(observ, indiceObserv + 1, indiceObserv2 - 2)`. That length is only correct when the note starts with "[". The zones are printed one after another (bar as Envio-1, kitchen as Envio-2). After printing, the handler runs an update that sets `observaciones=''` for the whole sale. So the kitchen, which would take the text after the last "]", finds an empty note. The bug is that clearing, not the kitchen's own extraction.

I'll make zone 1 compute a remainder: the text after the last "]", or the whole note when there are no brackets. The bracket contents will be taken with a length of `indiceObserv2 - indiceObserv - 1`, and that only when both brackets exist in order, otherwise nothing. After any zone prints, the sale keeps only that remainder. After the bar that is the kitchen's part, and after the other zones it is empty. I'll write it with a parameterised `OleDbCommand` rather than concatenating the note into SQL, since notes are free text and may contain quotes. Keeping the note and re-parsing it for each zone would reprint the kitchen part on later sends. Rewriting it to the remainder keeps reruns idempotent.

In the mobile-order test I'll send the Android header with `Observaciones` set to '[sin hielo]poco hecho'. Processing the order probably copies that into `Cabecera_Factura_Temp`. I'll assert that the bar ticket contains "sin hielo" and not "poco hecho", that the kitchen ticket contains "poco hecho" and not "sin hielo", and that `Observaciones` on the temp header ends up empty. The existing served-units and header assertions stay as they are. Text before the first bracket and notes with no brackets are better covered at the print level, with cases where the bar prints nothing and the note stays whole.